In the game logic helpers, several functions store a value in a local variable that is used only once, on the very next line. This adds noise around short calculations. Inline these single-use temporaries so the code reads more directly, and keep the behaviour exactly the same.

In GameLogicFuncs, the two guard-damage helpers each assign CalcDamage(...) to a local damage and then return damage * 0.6f. One helper takes hitter and the other takes weapon.owner. The hit check copies player.animTime into animTime only so it can pass it to attack.CheckHit. Each temporary is read exactly once and has no name that explains anything. I'm folding each expression into its return. The comments stay. That includes the Korean note and the English line saying a normal guard lets 60% through, which should still sit directly above the return.

Evaluation order and the number of calls don't change. CalcDamage is still called once, and animTime is still read once. The early returns, such as the Knockback branch, come before these lines, so they are not affected. I'm doing the same cleanup in MonsterSpawnManager, SequenceManager and LevelManager so the style is consistent. No new tests are needed. The existing guard-damage and CheckHit results should be identical.